Two client packets still take their IDs from the old generic EMessageType: the "finished getting all data" notice sent after first hall init, and the week-ladder enter request. They should use the ID ranges of the subsystems they belong to, so the server routes them to the right handlers.

At present, when the local player's first hall init completes, the code writes a packet with (uint)EMessageType.FinishedGetAllData. Opening the WeekLadder UI writes (uint)EMessageType.GetIn on m_WorldConn. The other packets are grouped into per-area enums with their own ranges. One is the world-login enum, whose last entry before Max = 767 is PlayerDataOK. The other is EMatchPacket. These two calls still use the flat type, so their IDs probably no longer line up with what the server expects. I plan to add FinishedGetAllData to EWorldLoginPacket after PlayerDataOK. I will add WeekLadder_GetIn to EMatchPacket after C2W_NowMatchGiveup. Both calls will then cast to int, matching how those enums are used.

I am putting the new members at the end of the implicit runs so no existing values shift. The EMatchPacket comment says TestCommand is pinned at 2287, so this addition cannot move it. The numeric values of the new members still need to be checked against the server's tables. A test should assert that both enum values equal the server's IDs. It should also confirm that PlayerDataOK, TestCommand and Max are unchanged. Any other EMessageType.GetIn users need a look too.